The rotation effect's Apply method uses local names that misdescribe what they hold. The vertex count is called twoPointCount, which suggests pairs of points when it is the plain number of vertices. The per-axis values are called magnitudes when they are really degrees moved per frame. A sibling rotation effect is also being tidied, and its per-frame step is already named xDegreesPerFrame and so on. I want these names to say what the values mean and to match across the rotation effects, so the code is easier to read and maintain. Behavior must not change.

Apply reads the length of inputVectorAndColors.Vertices into twoPointCount and returns the buffer untouched when it is zero. Then, for each axis, it divides the span between the final angle and the offset angle by totalFrames. The comment above that step already says it is degrees per frame. The method multiplies that value by frameNumber, adds the offset, and converts the result with AngleMath.ConvertToRadiansWrapped before building the yaw/pitch/roll matrix. The names are the only problem. "twoPointCount" suggests a count of pairs, which would make a reader doubt the zero check. "xMagnitude" hides the unit and hides that the value is a rate.

I'll rename twoPointCount to pointCount and the three magnitudes to xDegreesPerFrame, yDegreesPerFrame and zDegreesPerFrame. Those are the names the sibling effect uses for its per-frame step, and the comment already describes the value that way. The xRotation, yRotation and zRotation names stay, because they already hold radians and say so well enough. The arithmetic, the order of operations, the wrapped conversion and the negated arguments to Matrix.RotationYawPitchRoll all stay exactly as they are. Only local identifiers are affected, so nothing outside the method should need updating, though I'll check that the new names don't collide with fields.

Existing behavior should not move, so any test is a regression check. Apply on an empty buffer should still return the same instance. For a known offset, final angle, totalFrames and frameNumber, the rotated vertices should match what the method produced before the renames.